Two iOS navigation problems need fixing. First, the didMoveToParentViewController: hook never runs the original UIKit implementation. Only our subscribers and the unbind logic run, so the controller containment lifecycle is incomplete. Second, a back-swipe on the root controller of a navigation stack still asks the visible page's view model to handle a back press, which can cause side effects for a pop that can never happen. The original behaviour should run, and the root page should simply refuse the swipe without involving the view model.

At present DidMoveToParentViewControllerOverride resolves self and parent as UIViewController and notifies subscribers. It is documented as the one hook that never calls the original didMoveToParentViewController: implementation. That skips UIKit's own work for the containment transition, and any subclass override in the chain never sees the call. I want it to behave like the other hooks. So the first thing it does is cast _didMoveToParentViewControllerInjector.Original to DidMoveToParentViewControllerDelegate and invoke it with self, the injector's SelectorHandle and parent. I call it before the OfType checks so the original runs even when self does not resolve to a managed UIViewController. The doc comment that describes the old behaviour goes away. I should confirm the injector always captures a non-null Original for this selector, because otherwise the call would throw.

In the gesture-begin check, the current order fetches the view model of the VisibleViewController and calls HandleBackPressed, then rejects the swipe when ViewControllers.Length <= 1. On the root page, that means a view model can consume a "back" that could never pop anything. I move the root check up so it runs right after the null check on VisibleViewController and before GetViewModel. For a root page with a view model the result is the same (false), but HandleBackPressed is never called there. Non-root pages with no view model keep returning true, and other non-root pages behave as before. Tests should cover two things: on a single-controller stack, the gesture returns false and HandleBackPressed is not invoked; and the original didMoveToParentViewController: runs exactly once per call, even when subscribers are attached.